Several test classes each carry their own private copy of the same two things: a helper that reads an integer item from a text request (after the request name, a type tag and an i32), and the full click path of the message box's OK button. The copies differ in name and shape but decode the same layout. When the wire layout or the button path changes, every copy has to be found and fixed. I want each test to use one shared definition of both, so the encoding and the path are written down once, with the assertions unchanged.

In this file, `FirstItem` reads the i32 at offset 8 plus the name length (itself an i32 at offset 4) plus 1, skipping the type tag. The notice tests use it on `C2S_ReadActionNoticeInfo` and `C2S_DeleteActionNoticeInfo`. The OK button click appears as a literal twice: once after the trade notice is read, once when confirming the diamond60 purchase. The guild and friends tests hold the same path as a private `OkButton` constant, and the same decoder as `Item(request, n)`, which adds n * 5 per earlier item. The gift and festival tests have `IntField`, which uses 9 + `request.Key.Length` instead of reading the length from the data.

I am moving both into `GameRun`, which already holds shared constants such as `MainName` and readers such as `Int`. `OkButton` becomes an internal const there. The general `Item` becomes `TextInt(request, n)`, because it covers n = 0 as well as later items and says what it reads. I take the form that reads the name length from the data over the `Key.Length` form. The two agree only while the stored length matches the key's length, so the data-driven one is the more direct reading of the layout. Every call site here reads the first item, so each one becomes `TextInt(..., 0)`. That is the same offset `FirstItem` computed.

The other helpers go away with their last callers. In the gift file, `StringField` stays and keeps its own offset logic, so I give it a doc comment now that `IntField` is gone. There is no new behaviour to test. What pins this down is that the existing assertions still hold unchanged: 0 and 1 for the notice requests, and 2, 1, 101 and 301 in the gift tests. The button clicks must still reach the message box. Other test files probably have more duplicates, which still need a look.